The optical-port tests build their own full IEC client context, repeating almost every protocol setting (password, baudrates, timeouts, frame size) that the Ethernet test link already defines. The two copies can quietly drift apart. The serial tests should reuse the shared settings and change only the link and what truly differs.

Right now MeterLink's instance Context(p1, w5) is the only place that assembles the shared test settings, but it hardwires the IOContext to Ethernet on 127.0.0.1 with the instance's Port. The serial test class therefore rebuilds the whole IECClientContext by hand. That copy repeats the PTContext values and reads MeterLink.P1 and MeterLink.W5 for the password. One of the many settings the shown lines set explicitly there is ComBdSwitchOffset = 10. I can't use the instance method without an instance, and it would pick Ethernet anyway.

I'll split the method. A static Context takes an IECIOContext plus p1/w5 and builds everything else, and the instance overload passes its Ethernet link to it, so existing callers see no change. The serial helper then calls the static one with its optical serial IOContext and sets ComBdSwitchOffset to 10 afterwards. Since the IOContext is now supplied from outside, I still need to check that the remaining PTContext values in the shared method match what the serial copy had. A test should check that a serial context built this way has the same protocol settings as before.